When a level finishes, the code that pushes the player's coin and hint totals to their UserDataTable row reads PlayerPrefs inside the Parse query's continuation. That continuation runs off Unity's main thread, where PlayerPrefs must not be touched. The totals should still sync, with those reads happening where Unity allows them.

Right now the level-complete path in MyTouch122 builds a query on UserDataTable filtered by the current user's name. Then it calls FirstAsync().ContinueWith. Inside the callback it reads PlayerPrefs "coins" and "total_hint_used_count", writes them into total_coin_count and total_hint_used_count, and calls SaveAsync. ContinueWith runs on a background task thread, and Unity's PlayerPrefs API only works on the main thread. These reads can throw or misbehave.

The simplest fix is to read both values into locals before starting the query, while we are still on the main thread, and let the lambda capture them. That also pins the values sent to the moment the level ended rather than whenever the query returns. I could marshal back to the main thread instead, but nothing here needs that. The callback still reads t.Result without checking for a fault or a missing row. That is a separate problem, so I'll only update the comment to describe the new PlayerPrefs handling.

The same pattern is copied across many MyTouch scripts, and each needs the identical change. A check should confirm that the values saved to the row equal the PlayerPrefs totals at level end, and that no PlayerPrefs call happens inside the continuation.